The grades view model uses misspelled, meaningless local names when it loads a student's grades. The result of GetStudentGrades is held in "culuclum" and each entry is iterated as "culu". It happens in both places the grade list is built: for the first student and for the current identity. These names tell a reader nothing and look like a garbled "curriculum". They should describe what they hold, which is grades. This is part of a wider spelling and naming cleanup across the app, so the code is easier to read and search. Behaviour must stay identical.

In ClassGradeViewModel there are two nearly identical blocks. One is for the first student in the list and one is for the current identity. Each block sets SelectedName and ImgUrl, awaits _viewDataServices.GetStudentGrades with the student's WebUserId, and stores the result in a local called "culuclum". It then loops with "culu" and maps each entry into a GeneralListItem. Id comes from GradeId, Date is the culture's month name for MonthId, Text is ItemName, and Time is Grade as a string. The names are the only problem. They are unclear and hint at curricula rather than grades, which misleads anyone reading the loop.

I rename the collection to "grades" and the loop variable to "grade" in both blocks. Both names are local, so nothing outside the method depends on them, and no binding, property or public member changes. Pulling the two duplicated blocks into a shared helper would be tidier. It would also widen a pure rename into a structural change, though, so I leave the duplication as it is for this cleanup. The mapping expressions keep their exact form, including the ?? string.Empty on GradeId.ToString() and the use of CurrentThread.CurrentCulture for month names. Only the identifier they read from changes.

The same cleanup touches other files: CureentUser becomes CurrentUser, UserCheckResutl becomes UserCheckResult, slectedStudent becomes selectedStudent, and the Messagess methods lose the extra s. Some of those renames reach public members and XAML bindings, so those need their own checks. This file's part needs none. No new test is needed beyond confirming that it builds. An existing test of the grade list, if one exists, should still produce the same items in the same order.